Editor tools wrap their model changes in undoable editor actions, but the same operation is called by many different method names across tools. Callers should use one consistent name for running an undoable action, so the code reads the same everywhere and stays easy to maintain.

In this tool, point load assignment runs through Services.Editor.ExecuteUndoable, and so does load placement. The placement path checks whether the result is false: it calls Cancel() and returns true, and it skips the snapping and renderer rebuild. Elsewhere the same editor call is spelled many ways: RunUndoable, Execute, ChangeModel, PerformAtomicAction, DoValidated, RunWithUndoRedo, ExecuteCommand, ExecuteAsCompositeCommand, UseCommand, DoWithExceptionHandling, RunActionAndInvalidateSelectionIfSucceed. I am settling all of them on RunUndoableAction. The call here is a pure rename, and the lambdas stay exactly as they are.

The editor service has to expose RunUndoableAction with overloads that accept both plain actions and bool-returning functions. Then the TryPlaceLoad result still reaches the false check, and the cancel path behaves as before. Those overloads probably need a look. Comments that still say ExecuteUndoable, like the one in SelectWallTool, become stale. Tests should confirm that a failed placement still cancels and that one undo reverts a whole assignment.